The chart number-format reader stores formatCode and sourceLinked into SettingsModel fields whose names are unclear and say nothing about their contents. This makes the reader hard to follow and maintain. The fields should have plain, readable names, and reading behaviour should stay exactly as it is.

OnStop fills its out SettingsModel from the current element. It takes the "formatCode" attribute through GetAttribute and reads "sourceLinked" through CanHandleType with a default of false. It then calls AsJEnumerable, which probably moves the reader past the element. The logic is fine. The trouble is that the two target fields have unclear names, so nobody can tell which holds the format string and which holds the linked flag. I'm renaming them to Path and Enabled. I'll keep them as plain fields assigned through the out parameter, not wrap them in properties, so the struct and every caller keep working the same way. The new names are a bit generic, but they are clearly better than the current ones.

The reads themselves don't change. A missing formatCode still gives null, and a missing sourceLinked still gives false. The SettingsModel declaration and every reader or writer that touches the old names have to be updated together. The related chart readers are getting similar field renames, so those need a compile check too. A test should read a numFmt with and without sourceLinked and confirm the format code and flag come through unchanged.